The add-in side adapter classes are cluttered and hard to read. Property getters wrap adapter calls in casts to the exact type the call already returns, the `ContractHandle` constructor is handed a contract cast to `IContract`, event invocations cast `this` to `object`, and the event subscription methods name their local delegates `handler1`, which tells the reader nothing. I want these adapters cleaned up so the code reads like ordinary hand-written C#, with no casts that do nothing and with meaningful local names. Behaviour must stay exactly the same, because hosts and add-ins depend on these adapters.

Right now six contract-side property getters in this view-to-contract adapter call an adapter and cast the result. `ContextWindow`, `Connections`, `CodeModel` and `Context` are cast to their contract interfaces. `VeeObjects` and `ContextVariables` are cast to `IListContract<IVeeObjectContract>` and `IListContract<IContextVariableContract>` around `CollectionAdapters.ToIListContract<,>`. The generic call already returns `IListContract<TContract>`. The getter types appear to match, so the list casts are probably pure noise. For the single-object adapters I still need to check that each `ViewToContractAdapter` is declared to return the specific contract interface and not a base type. If one returns something broader, dropping its cast would break the build, so I check each signature before removing anything.

The event pairs for VeeObjectAdded, VeeObjectDeleted, ContextVariableAdded, ContextVariableDeleted and VeeObjectTitleChanged all follow one pattern. The Add method wraps the incoming contract in an `...ContractToViewAddInAdapter`, builds an `EventHandler<T>` from its `Handler`, subscribes it to the view event, and stores it in a dictionary keyed by the contract. The Remove method looks it up with `TryGetValue`, returns early if it is missing, removes the entry and unsubscribes. The local is called `handler1`, which sits awkwardly next to the `handler` parameter and is easy to misread. I rename it to `eventHandler` throughout. Nothing else in these methods changes: the order of subscribe and store, and the early return when the key is absent, stay as they are.

I limit this to renaming and removing casts. I could tidy further by collapsing the `new Converter<...>(...)` wrappers into method groups, dropping the explicit generic arguments, or using `out var`. I leave those alone. Each would widen the change and raise questions about which language version the project targets, while the aim is only to remove noise that adds no meaning. Removing an identity cast and renaming a local cannot change which overload is picked or what runs, so this kind of change is easy to review.

One edge case needs care. A cast can sometimes change overload resolution or delegate binding. Here the casts sit only on return expressions whose target is the property type, so conversion to the declared return type happens implicitly either way. Null results from the adapters pass through the same way with or without the cast.

The same cleanup belongs in the sibling adapters so the namespace ends up consistent. The contract-to-view counterpart has the mirror-image casts to `IContextWindow`, `IList<IVeeObject>` and similar types, plus `ContractHandle((IContract)...)`. The project adapters have the `ExecutionModeChanged` pair and a `(object)this` in `FireExecutionModeChanged`. The tool window code casts `FrameworkElementAdapters.ContractToViewAdapter` to `UIElement` when setting `ElementHost.Child`; I need to confirm that the return type there still assigns to `Child` without the cast. Other files in the namespace probably follow the same pattern and get the same treatment.

Existing tests should not need to change, because this is a behaviour-preserving refactor; the first check is that the solution compiles cleanly. Beyond that, a round-trip test is worth having. It subscribes through `VeeObjectAddedEventAdd`, fires the view event, checks that the contract handler sees it, then calls `VeeObjectAddedEventRemove` and checks that nothing is delivered. Removing an unregistered handler should stay a no-op. The list getters should still return live adapters, so an item added through the view shows up through the contract.